Kies's firmware-update support is unimplemented: checking for a newer update agent, detecting pending recovery, and launching the agent all throw. These need to work. The firmware server location and the agent executable location must be configurable per user, so that firmware updates and recovery can actually run.

The FUS agent helper and FirmwareUpdateInfo currently throw NotImplementedException everywhere. To implement them I need two configurable locations. One is the firmware server description, which is read for the agent's Version attribute and for OS versions. The other is the agent executable that gets launched for Update, Recovery and Setup. Hard-coding these paths inside the helper would make them impossible to change without a rebuild. So I am adding user-scoped settings next to the existing CurrentPlugin in the settings class: FirmwareServerUrl, defaulting to FirmwareServer/FirmwareServer.xml, and FUSAgentPath, defaulting to External/FUS/FirmwareAgent.exe.

Both defaults are relative paths. The helper combines FUSAgentPath with the application base directory, and because Path.Combine returns an absolute second argument unchanged, an absolute override still works. The matching entries in the .settings and app.config files probably need updating too, so the designer file stays consistent. Tests should check that a missing agent file reports an update as needed, and that the server's version is compared against the installed file's version.